Deserializing page JSON that contains a widget whose "type" is SentEmailsWidget fails with NotImplementedException. This happens even though the class exists and OutputsWidget exposes a sent_emails slot of that type. Pages with a sent-emails widget can be saved but not loaded back, and they should round-trip.

PageWidget.Create maps the "type" string to a concrete widget through a switch. SentEmailsWidget has no case there, so it falls through to the NotImplementedException path. OutputsWidget.sent_emails is typed as SentEmailsWidget. Serialization writes that slot out fine, but reading it back goes through Create and throws whenever the slot is present. The fix is to add the missing case so that "SentEmailsWidget" returns a new SentEmailsWidget. I'm putting it next to OutputsWidget since they belong together. I'm also dropping the two doc comments that describe the gap, because they would become false.

The constructor sets type from GetType().Name, so the case string must match the class name exactly. It does. It's probably worth checking whether another widget type list or converter elsewhere needs the same entry. A test should deserialize an OutputsWidget that has a populated sent_emails and assert it comes back as a SentEmailsWidget. It should also check that Create("SentEmailsWidget") no longer throws.